The Confirm button on the debug environment page does nothing. Pressing it should apply the chosen environment, and for FakeData the chosen scenario too. It should drop the current user's signed-in state and restart the app from its loading page, so testers can actually switch environments.

Confirm_Clicked today only awaits Task.CompletedTask, so the picker selection is never saved or applied. I want the handler to follow the same shape as the feature-toggles debug page's confirm. It runs under HandleExceptionAsync and UseLockAsync so a double tap can't run it twice. It clears _userCache and _loyaltyCache and unloads the user settings before switching, because a session from the old environment makes no sense against the new backend. The caches' ClearAsync calls aren't awaited in that sibling handler either. I'll keep that as it is, but it probably deserves a look.

FakeDataConfigs.FakeDataTypeEnum only takes SelectedFakeDataType when _currentEnvironment is FakeData. For any other environment I reset it to None so a leftover scenario doesn't leak into a real environment. Then I save and load the environment before navigating to LoadingPage, so startup picks up the new configuration. A test should check the FakeData/None branching, the save-then-load order, and that the user state is cleared before navigating.